Brace placement in the C# sources is inconsistent with the convention we want. Namespaces, classes, constructors, properties, accessors, methods and control-flow blocks open their braces at the end of the line, and "else" shares a line with the closing brace before it. The code should be reformatted to put every opening brace on its own line and "else" on a new line. This is a layout-only change with no change in behavior, so diffs and reviews stay readable across the codebase.

TranslationUnitVariant, like TranslationUnit, TranslatableContent and LingoTermbaseDataContext, puts opening braces at the end of the line. That applies to the namespace, the class, both constructors, the Language and TokenizedString properties with their getters, and the if-block that takes the first "seg" child and breaks out of the loop. I am moving each of those braces onto its own line. I only change whitespace and line breaks: the seg lookup, the null check on Root, and the Root as XmlElement cast for the language stay exactly as they are. The braceless foreach and if forms keep their current shape, because adding braces where there are none would go past reformatting.

I use the same rule in every file so the convention holds everywhere. Elsewhere that also means splitting "} else" onto separate lines and tightening casts such as "(int) value" to "(int)value". I could run an automatic formatter over the solution, but each file still needs a check that no statements were reordered and no single-line getters were expanded without reason. No test should change. The existing tests for TMX variant language and segment reading, and for the XLIFF output, should pass unchanged, and the build should succeed with no new warnings.